In the editor, typing something that isn't a number into the detail, view distance or shadow density text box crashes the app. This happens with partial input like "-" or a stray letter. Such text should simply be ignored, leaving the matching slider unchanged, so users can edit these boxes freely.

Each of the three TextChanged handlers (detailBox_TextChanged, viewBox_TextChanged, plotnostBox_TextChanged) checks only that the text isn't empty. It then calls Convert.ToDouble and assigns the result to its slider: detailQuality, viewDistance or shadowDensity. Convert.ToDouble throws FormatException on anything it can't parse. Since the handler runs on every keystroke, an intermediate state such as a lone minus sign, a decimal separator typed on its own, or a typo throws an exception out of the event handler. I'll switch to double.TryParse, which still uses the current culture as the summary describes, and assign only on success. That way a non-numeric value leaves the slider as it is. Wrapping the conversion in try/catch would also work, but it is noisier and uses exceptions for expected input.

The empty-string check becomes redundant, because TryParse returns false on empty text. I'm keeping it for clarity. The round trip with the slider is unchanged. Values outside the slider's range are probably coerced by the slider itself, but that still needs a look. A test should type "abc" and "-" into each box, then confirm there is no exception and that each slider keeps its previous value. It should also confirm that valid numbers still update the slider.